When a specific company is loaded, its list of custom fields shows only the fields that already hold a stored value for that company. Fields defined for company records but never filled in are missing, so users cannot see or enter them. Every custom field definition should appear for that company, with its value empty wherever none is stored yet.

The company-specific query selects from dbo.tAttribut joined to tAttributSprache and tFeldTyp, and left-joins Firma.tFirmaEigenesFeld on kAttribut and AttributSprache.kSprache = 0. The WHERE clause then demands FirmaEigenesFeld.kFirma = @kFirma. That filter turns the left join into an inner one, so every attribute without a stored row for the company drops out. There is a commented-out alternative that adds "OR FirmaEigenesFeld.kFirma IS NULL". I am not using it. An attribute that has values for other companies but none for this one would produce only non-NULL rows for those other companies, and all of them would fail the filter, so that attribute would still vanish.

Instead I move the kFirma = @kFirma condition into the ON clause of the FirmaEigenesFeld join, so unmatched attributes keep NULL values. The language filter then has to go into the WHERE clause as AttributSprache.kSprache = 0. Without it, languages other than 0 would produce extra rows with NULL values, because the kSprache check in the ON clause only blocks the match and does not remove the row. The tFirma join follows FirmaEigenesFeld.kFirma and yields NULL for unmatched rows, which seems fine. I also update the FindAll summary to say missing values stay empty. A test should check three cases: a company with no stored values still gets every freifeld attribute exactly once with empty values, values stored for other companies never leak in, and no duplicate rows appear per language.